The access statistics type is misspelled as AcceessStats. It is used by the stats reader in the SQL client and by the control center dashboard. It should be spelled AccessStats everywhere, so the name reads correctly, is easy to search for, and stops spreading to new code.

The reader keeps a cached accessStats field of the misspelled AcceessStats type. GetAccessStats returns that type. When SystemStats.StartTime shows the service has restarted, the reader resets maxrowid to 0 and builds a fresh instance. DashboardStatistics in the control center also holds one. The behaviour is fine; the problem is only the doubled "e" in the type name. I am renaming the type itself rather than adding an alias or a second class, because a wrapper would keep the typo alive and split usages between two names.

The rename has to cover the class declaration, which lives elsewhere and still needs a look. It also has to reach every reference across the projects, or the build breaks, so I will search the whole solution for the old spelling. That includes the field, return type and reset in this reader, plus the dashboard field. Nothing here serializes the type by name. Still, if it crosses a service boundary by type name, that boundary needs checking. A test only needs to confirm everything compiles and that GetAccessStats still resets after a restart.